After I confirm a remark for an overdue task occurrence, the app should open that occurrence's detail page so I can finish it. Today that step can fail or open the wrong record, which blocks completing late tasks, a routine part of the workflow.

The remark popup's constructor already receives an integer `id`, but the page never keeps it. After the remark saves and the success alert is dismissed, the page builds `DetailPage` with `int.Parse(idTransection)`. `idTransection` is a string, and for an occurrence that has not been done yet it is probably a placeholder such as "-". So the parse either throws or, at best, hands over the header transaction id rather than the occurrence id that `DetailPage` expects.

Making the parse tolerant would only hide the problem, because a string that is not a number has no sensible fallback value. Instead I'll store `id` in a new static `trnId` next to the other static fields and pass it to `DetailPage`. `idTransection` stays as it is for its other uses. Because the fields are static, each new popup overwrites them, so `trnId` must be assigned in the constructor with the rest.

A test should cover this path: open a late, undone occurrence, accept the overdue prompt, save a remark, and check that `DetailPage` opens without an exception for the right occurrence.